The code in this storage bill file that turns a bill-save return code into a message repeats the same Chinese texts for -101 and -1 to -4 that the material purchase bill logic also spells out. The two copies can drift apart. The messages for these codes should come from one place, with each bill's own codes still handled locally.

Today this method checks `ret` and then switches on it. It sets the shared messages for -101 ("物料和资产不能同时入库"), -1, -2, -3 and -4, and also local ones such as -9100 for red-reversal bills. `MaterialBuyBillBll` has the identical five cases. I am moving those into an internal static `BillErrMsg(int ret, string msg)` there. It returns the fixed text for those codes and `msg` otherwise, so here I only need to assign `response.NWErrMsg = MaterialBuyBillBll.BillErrMsg(ret, response.NWErrMsg)` before the switch, and drop the duplicated cases from it.

I pass the current message through rather than returning null so that any code the helper doesn't know keeps whatever was already set. The local switch still runs afterwards, so -9100 and the other bill-specific cases still override. Since the codes don't overlap, the order doesn't matter. Both classes share the `SydeBex.BLL.StorageBll` namespace, though whether `internal` access is enough depends on their sharing an assembly, not a namespace. A test should feed each of -101, -1 to -4 and -9100 and check the texts, and also an unknown code to confirm the prior message is kept.